Saving a new entry to the EWIDENCJEUD557_WZ8 register fails when the user leaves the new concession, export or exemption fields empty. That covers CZYZWOLNIONAKONCES, the SPRZEDAZ…KONCES columns, SPRZEDAZILOSCEKSPO and ZWOLNIENIEAKCYZYILOSC. After the migration that added these columns, the database rejects any row that does not fill every one of them. Most entries never use concession or export data, so users cannot record ordinary entries in this template. These columns should accept empty values, the same way the rest of the register's text columns do. Every template table should then save a bare new entry and read it back.

Today the migration adds eight string columns to EWIDENCJEUD557_WZ8. Each AddColumn<string> call passes only a name and a table. In EF Core the nullable parameter of AddColumn defaults to false, so every one of these columns is created NOT NULL. The entity properties behind them are probably plain strings that stay null unless the user types something. So an insert that leaves them unset breaks the constraint and SaveChanges throws. On a database that already holds WZ8 rows, adding a NOT NULL column with no default may also cause trouble, depending on the provider. That is one more reason the constraint is wrong here.

My fix is to pass nullable: true on each of the eight AddColumn calls. I could supply a defaultValue of an empty string and keep NOT NULL, but that is the wrong fit. Code elsewhere probably tests these fields for null to decide whether a sale was a concession or export sale. An empty-string default would blur "not entered" with "entered as blank", and it still wouldn't match what the entity model expects. I still need to check that the model snapshot and the migration's designer file describe these properties as nullable. Otherwise the next generated migration would try to flip them back. The Down method only drops the columns, so I expect it needs no change, but I'll confirm that.

The test should pin down the general rule, not this one table. It should reflect over every template set on TemplatesContext and add a fresh entry to each, setting only IDEwidencji. Then it saves and reads each one back through a new context. It should assert the expected set count, 15, so that a new template cannot slip past the check unnoticed.